When an IMS product that is linked to a WMS product is saved, the WMS copy gets the right alternate products. But the IMS product's own alternates are changed to point at the principal's products. The IMS product should keep its own alternates in memory and in the database.

Today the loop walks typProduct.AlternateProducts and looks up each alternate's details with GetDetail. It then writes the matching principal product ID, from GetProductID, straight into typAltProd.AltProdID before adding that object to typarAltProd for the WMS side. Because typAltProd is the same object held in the IMS product's list, the IMS product's alternates now hold the WMS IDs. Anything that later saves or reads typProduct.AlternateProducts sees the wrong product. The comment in the code already notes this overwrite.

I will build a fresh cls_ProdAltProd for the WMS row. Its ProductID is typWMSProduct.ID, and it copies Rank and IsAutoSubstitute from the original. I set its AltProdID from GetProductID and add it only when that ID is above zero. Cloning the whole object would probably carry over fields the WMS row should not share, which is why I build a new one.

The test should save a linked IMS product that has one alternate. It should check three things: that ProdAltProd holds one row for each side, each pointing at its own spare; that typProduct.AlternateProducts(0).AltProdID is still the stock spare; and that no messages are logged.